Deleting the map marker entry of a non-conformity in the work list goes wrong. The duplicated details should only receive the changed detail, not be treated as deleted, and the signatures of the detail's answer should be withdrawn so the audit must be re-signed.

In this branch the selected detail's change is saved first. Then `DuplicazioneHelper.CercaDettagliDaDuplicare` is called with "DEL_DETT", the audit goes back to `Lavorazione`, signatures are invalidated for `auditAllegatiRisposta.IdRispostaGuid`, and the list is reloaded. Clearing the map placement only modifies the detail, so "DEL_DETT" is the wrong operation. It probably makes the duplicated details be handled as deletions, when they should just get the same change, so I pass "MOD_DETT" instead. The signature key is also suspect: the marker entry is a synthetic attachment, not a real row, so its `IdRispostaGuid` may not point at the answer that owns the detail. `DettaglioSelezionato.IdRispostaGuid` is the answer whose detail just changed, so I use that. I still need to check how "MOD_DETT" is handled in the helper.

A test should add a valid `AuditRisposteFirme` row for the answer and run `DeleteAttachCommand` on the entry with `PKID == -1`. It should then wait until that signature's `IsValid` is false, and assert that the detail's `IsMappata` is false.